The inventory theme manager is getting its themes from a scene instance instead of loading everything under a resources folder at startup. GameTests starts the game without any scene, so the manager would come up with an empty theme list. The tests need to set up the same state the bootstrap scene does, and also after the engine is reset partway through a test.

Right now InventoryItemThemeManager fills m_accessors in Init by loading every InventoryItemAccessor under "Themes". I'm changing it so the list becomes a serialized field set on the instance in the scene. The GameTests constructor only sets PLINKO_SERVER_URL, initializes TextManager, and touches PlinkoServer and PlinkoGameSettingsManager. That means any test that needs a theme would get a bare singleton with no accessors. My plan is to instantiate the manager prefab from Resources, "Prefabs/Managers/InventoryItemThemeManager", so its serialized list comes along. I'm assuming the prefab sits at that path with the themes assigned, and I still need to check that.

I'm putting the setup in a StartGame helper, since the resume test calls EngineHost.Reset() and that probably tears down the singletons. Afterward the test has to rebuild the same bootstrap state before it creates the resumed level. The existing assertions, 8 balls and the "8" count text on the resumed cannon, should keep passing with the themes present.